The test suite builds SQL by concatenating values into strings: ids, counts, and dates formatted with to_date and format masks. This is brittle and depends on string formatting of dates and numbers. Tests should pass values to the database as bound parameters so that queries compare typed values directly and read more clearly. This file's helper and its queries need to follow suit.

In this file the Cell helper takes only a SQL string and hands it to Host.Query. It then returns the first cell of the first row as a string. The task-creation test reads back the new task_id as a string and glues it onto "WHERE task_id = " for two follow-up queries against perf_task and perf_task_info. The other test files now pass values as trailing arguments to Host.Exec and Host.Query, referenced as :p0, :p1 and so on. So Host probably accepts a params array and binds the values positionally.

I'll give Cell a params object[] parameter and pass it straight through to Host.Query. That way existing callers with no values keep working unchanged. The two task_id lookups then use :p0 with id as the value. I'm not changing the literal 'T13新增' lookups, because they carry no runtime value. The id is still a string from Cell, so the bound value's type has to compare correctly with task_id. That needs a look if the column is numeric. The test should still pin "1|1" for istemplet/isvalid and "T13R2|0101" for the task info row.